On the screens that take a reference FASTA (Platypus, SNVSniffer, and the mapping screens), a reference file that is missing when the run starts does not reliably stop the run. Platypus and SNVSniffer never check the reference before running. The mapping screens check the displayed name rather than the file actually chosen. All of these screens should refuse to run, with an error on the reference field, when the chosen reference file does not exist.

In this view model, `CheckParameterImplement` only validates `MinReads`. The `ReferenceFastaName` branch of `PlatypusValidateProperty` exists but never runs from that entry point. That branch also calls `File.Exists(ReferenceFasta)` on the bound property. When the reference dialog is used, that property probably holds just the file name shown on screen, while `dat.ReferenceFasta` carries the full path. So the check resolves against the current folder, which is not the reference's folder, and the result is wrong. I'll have `CheckParameterImplement` validate `ReferenceFastaName`, and I'll test existence against `dat.ReferenceFasta`. The empty check stays on the bound property because that is what the user sees.

The same two problems show up elsewhere. The SNVSniffer screen gets the same missing call and the same path fix. The two mapping screens already validate the reference, so they only need the `dat.ReferenceFasta` fix. One point to confirm: these screens need a non-null `dat` before the check runs. For tests, the helper that simulates the dialog should put only the file name in the bound property and the full path in `dat`. A test should pick an existing file, delete it afterwards, and then assert that all four screens stop with a `ReferenceFasta` error. A valid choice should still pass.